The relative momentum indicator does not compile. It names periodicity, symbol-type and data-field values that the shared enumerations it uses do not define, for example a daily periodicity, a stock symbol type and a close-price field. Until it builds, the indicator cannot be used at all. Once it builds, it should behave as intended. It draws and filters only on daily, non-time-based series. It compares against the benchmark symbol's closing prices, with that symbol treated as a stock. It picks its threshold by periodicity: 10 for daily and longer bars, and 0.5 for tick bars and short-compression minute bars.

The indicator checks the series periodicity in two places. The drawing path exits early, and the filter path returns False, unless the series is daily and not time-based. It does this by comparing oDP.Periodicity against ePeriodicity.Day, a name that does not resolve to any enumeration in these two methods. The benchmark loaders call moDataCache.GetData with enuSymbolType.Stock and CCustomDataCache.enuField.eClose. The threshold helper switches on periodicity with cases like enuPeriodicity.Year, enuPeriodicity.Tick and enuPeriodicity.Minute. None of these member names match what the enumerations actually declare, so the class fails to build.

The cause is naming. The enumerations use prefixed member names: enuPeriodicity.enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly, enuPeriodQuarterly, enuPeriodYearly, enuPeriodTicks and enuPeriodMinutes, plus enuSymbolType.enuSymbolTypeStock. The field enumeration on the data cache probably exposes the close as plain Close, not eClose; I should confirm that against CCustomDataCache. Other classes are being corrected the same way. CProfile's update-periodicity switch and symbol-type loading now use these prefixed names, and CTradePeriodPC replaces names like DAILY and MINUTE_PERDAY with the prefixed ones.

I could add short aliases to the enumerations so the existing references resolve. Those enumerations are shared across the project, though, and aliases would give the same value two names and spread the inconsistency further. So I'll change the references in this class to the declared names. That is a pure rename: each comparison, each argument to GetData, and each Select Case arm keeps its meaning.

A few details need care. The threshold function's parameter is itself called ePeriodicity and is the Select Case subject. The case labels must therefore be qualified with enuPeriodicity, never with the parameter name. I also have to keep each mapping intact. Yearly, quarterly, monthly, weekly and daily still return 10. Ticks still return 0.5. Minutes still fall into the intraday branch, which returns 0.5 when compression is below 5. The periodicity guard keeps its existing shape, not equal to daily Or TimeBased, and I'm not changing its logic here. Both GetData call sites get the same two substitutions, so the single-period and multi-timeframe paths keep reading identical benchmark data. I'll search the project for any remaining short-form member names, since other indicators probably carry the same mistake.

Tests should pin down four things. A daily, non-time-based series produces values, and the first Periods entries stay at 0. A weekly or time-based series draws nothing and makes the filter return False. The benchmark request asks for stock-type close data for the configured symbol. The threshold helper returns 10 for each daily-or-longer periodicity, 0.5 for ticks, and 0.5 for minute bars with compression under 5.